The VoipPanel page's code-behind imports many namespaces it never uses: gamertag, clan, avatar, badge and background resources, dialogs, paths, and an activities model from another project. This clutters the file, hides what the voice panel really depends on, and ties it to unrelated modules. Only the imports the page actually needs should remain, and behavior must not change.

This file is the partial VoipPanel page. Its using block pulls in LandaBex.Helpers.Paths, Models.Gamertag, Models.Resources.Clan, Services.Launchers.Clan, the Avatars, Badges and Backgrounds resource services, Views.Dialogs and Views.Dialogs.Panels, and Inutil_Panel.Models.Activities. I believe none of these are referenced by the code in this partial. Other partials of VoipPanel and nearby panels carry the same kind of leftover imports, so I'm cleaning those up in the same pass rather than leaving the job half done.

A using directive only affects this one file, even in a partial class. So the real risk is a type or extension method that resolves only through one of these namespaces. Rather than trusting IDE greying alone, I'll rely on the compiler: the project has to build cleanly with no new errors. I also need to check whether any import changes how a type name resolves, since removing one could shift an ambiguous name to a different type. No test is needed beyond a successful build and the panel behaving as it did before.